The payment screen's receipt printing has to keep working now that the shared separate-price receipt routine in Util takes an extra integer argument. Every call from this screen must still print the same receipt as today. There are three places: the normal print path, the path after the customer-receipt question, and the path taken when that question is off. Separately, when the store has AskCustomerReceipt set to "1", the "Do you want to print a customer receipt ?" prompt should use the smaller yes/no dialog. It should still stay on top and be owned by this screen.

In this screen, when the separate-price receipt is printed, the code calls Util.receiptPrint_SeperatePrice_MultiLang with three values: chkNoReceipt.Checked, invoiceItemList and invoice. This happens in three places. The first is the ordinary print. The second runs when AskCustomerReceipt is "1" and the cashier answers Yes. The third is the branch where the question is not asked. Each place checks Common.Store.PrintMultiLanguage, but both the "1" branch and the else branch call the same method with the same values. That is odd, but it is not what this task is about, so I leave the branching as it is.

The routine now takes a fourth integer argument, so every call from here needs it. I pass 0 everywhere. I expect 0 is the value that keeps today's output, but I still need to read the new parameter in Util to confirm that 0 does not turn on anything extra. I don't want to add an overload that keeps the old three-argument form. That would let this screen skip the decision, and the other callers would drift apart. One shared signature, with each caller stating its value, is clearer.

For the question prompt, I swap frmMessageYesNo for frmMessageYesNoSmall. I keep TopMost = true, Text "Question", the same Message and Owner = this. The comment says the prompt sits in front of the payment screen, and answering No prints no copies. That only holds if the smaller form returns DialogResult.Yes the same way the current one does, so I need to check that it sets DialogResult on its buttons. I keep the local variable name so the ShowDialog check that follows reads the same.

Other places probably need checking too. Any other caller of receiptPrint_SeperatePrice_MultiLang elsewhere in the project must also supply the fourth argument, or the build breaks. A test should cover a sale in all three paths and compare the printed receipt with today's output. With AskCustomerReceipt set to "1", it should confirm that Yes prints and No prints nothing, and that the small dialog appears on top of the payment screen.